The receipt-printing helpers in FrmEsal still declare their balance parameter with the old scoped-balance result type name. The result type now goes by a different name, so these signatures need to match it. That keeps the form building and receipt balance output working as before.

In FrmEsal, ApplyReceiptBranchBalanceOutputPolicy and ApplyReceiptBranchBalanceOutputPolicyWithFallback both take the balance as VelratoScopedAccountBalanceResult. The first simply forwards to the second with a Nothing fallback amount. The reading code in the same form now holds the result of VelratoScopedAccountBalance.ReadCurrentAsync as SilaScopedAccountBalanceResult, so the helper signatures are probably out of step with the type callers actually pass. I am changing only the declared parameter type in both helpers, with no change to logic, ordering or the fallback handling.

I could add an Imports alias that maps the old name to the new one. That would hide the mismatch and leave two names for one type, and the other forms (FrmCurrencyEsal, FrmGarmetraAmal, FrmFinalTableFatora, FrmFatora, VelratoVoucherLineReceiptPrint) are moving to the same name directly anyway. Any remaining references to the old name still need a search. A test should confirm the project builds and that receipt printing still hides or shows the balance exactly as before.